Cutscenes mishandle three things. A cutscene opened as the level's ending is not flagged as the ending cutscene. A script that gives a sound a second timed volume change while the first is still running fails instead of loading. And when a cutscene ends, the music cuts out almost at once instead of fading. The later volume change should win, and the music should fade over about a second, as the sounds do.

The constructor takes an `ending` argument but never stores it in `endingCutscene`. So the closing cutscene after draining the heart probably reports itself as an ordinary one. Assigning it in the constructor, right after the two selection orbs are added, fixes that. The `soundvol` command puts each timed change into `volumeChanges` with `Add`. A second timed change for the same sound name throws on the duplicate key while the script is being read. I could skip the new change or queue it behind the old one. But a script author who writes a later change means for it to take over, so I assign through the indexer and the new `VolumeChanger` replaces the running one. It starts from `soundVolumes[split[1]]`, which is probably the current volume, so the new fade picks up from where the old one stopped. A change with duration 0 still goes straight to `SetVariable`.

At the end, `volumeChangePerSecond` is set to `-Audio.musicCueVol * 1000`. As a per-second rate that is a thousand times too fast, as if it were meant per millisecond. Using `-Audio.musicCueVol` fades the music out over one second, in step with the sounds. Tests should load a script with two timed `soundvol` lines for one sound without an exception, and check that the closing cutscene has `EndingCutscene` true.